The post-deployment adapters refer to `Catalog` and `Provider` by bare names. With more than one type of those names visible in these namespaces, the references are ambiguous or bind to the wrong type. The application/category, entity and post-deploy action code should build and bind unambiguously to the deployment catalog type.

Right now `SaveApplication`, `SaveCategory` and the private `SaveCatalog` take a bare `Catalog`, and so do `SaveEntityValue`, `Save`, and `PostDeployAdapterAction.CreateInstance` and its `CatalogObject` property. In the entity adapter, `GetExternalProviders` uses a bare `Provider` both for its list and for `_metadataService.GetAll<Provider>`. Each bare name resolves through the file's usings and enclosing namespaces. Once another `Catalog` or a `Provider` namespace is in scope, the compiler either rejects the name as ambiguous or quietly picks the wrong type. I'll qualify each use in place: `MD.Deployment.Catalog` and `Provider.Provider`. I prefer that to a using alias or dropping a using directive, because it keeps the intent visible at every signature and doesn't touch how other names resolve in these files.

The behaviour of the method bodies stays the same. `SaveCatalog` still builds a `CatalogObjectsSet` from the catalog and the serializer. Callers that pass a catalog probably already hold the deployment type, but their own references still need a look, since they may carry the same ambiguity. A test should confirm that a deployment catalog passed to these save methods reaches `CatalogObjectsSet` and that external providers still load.